With more than six campaigns installed, the campaign list screen indexes past the campaign windows and play buttons that exist, and it probably crashes. The screen should show the first six campaigns and ignore the rest, so extra campaigns no longer break the menu.

ShowAllCampaigns walks GD.Campaigns with a counter n and, for each campaign, calls ShowCampaign(c,n) and sets Win[n].visible. Only six windows exist, and the existing comment already warns that a seventh campaign indexes past them. The input handler further down runs its own loop over GD.Campaigns. It advances n in the same order and reads butPlay[n].ID, so it overruns the same way. Both loops have to stop at six, and they must stop at the same point so button n still maps to campaign n.

I add an early break once n reaches 6 in both loops. I'm not building paging or a scrolling list, because that needs new UI. I also hardcode the window array's length in both loops. Campaigns past the sixth simply aren't listed, and I update the comment to say so. A test should load seven or more campaigns, check that exactly six windows become visible, and confirm that clicking the sixth button loads the sixth campaign.